In the main GUI, most panels open their sub-pads by first loading a background texture or the pad's textures through a callback, but the callbacks do nothing. So the mechanical armor, social info, system settings, partner, game box, treasure hunt (XunBao), star equipment and armor splice panels never actually appear, and the MainBg step that sets background 5 never runs. The transfer/loading sequence also stalls: after the short wait nothing else is loaded, and the delayed step after the loading sound starts the wrong action. Every panel should open once its assets are ready, and the transfer flow should finish.

Each ShowPad_* method in Pad_MainGUI does some setup and then calls LuaHelper.LoadTexture with a texture name ("MechanicalArmorBG", "MainBg", "ArmorSpliceBG"), or calls LoadAllTexture on GUIManager.Pad_GameBox or GUIManager.Pad_XunBao. The completion lambdas are empty, so the loaded texture is thrown away and the pad is never shown. That is the root cause. The fix goes inside those callbacks and not before the load call. The texture arrives asynchronously, and the show step needs it. The LoadTexture lambdas also receive texx, which should be passed on. For the texture-loading cases I call a per-pad method with texx: showMechanicalArmorPad, showSocialInfoPad, showSystemSetPad, showPartnerPad, showStarEquipPad, showSpliceArmorPad, and doSetMainBg5 for the background-5 case. The two LoadAllTexture callbacks take no texture, so showGameBoxPad and showXunBaoPad take no arguments. These helpers need to exist in the other part of this partial class and still need checking or writing there.

The transfer flow has the same gap. ShowLoadObj waits 0.2 seconds and then ends, so nothing is loaded. I add a TransferLoad step, yielded after the wait so the coroutine completes only when the load does. The timer set 200 units after the "jindutiao" sound currently calls StartAppEffect. The comment says it starts the app effect, but the transfer needs the chuansong step at that point, so I switch the callback to chuansong. The comment then describes the old behaviour. Whether StartAppEffect is still needed elsewhere, or is now dead, needs a look.

Edge cases: a callback may fire after the user has already switched to another panel. The show helpers should probably tolerate that, or check that their pad is still the current one. A test should open each panel and confirm it becomes visible only after its texture callback runs, with the loaded texture applied. It should also confirm that the transfer sequence runs TransferLoad after the wait and that chuansong fires from the timer.